In the relay connection code, the linked cancellation source that stops both pumps is named as if it fired only on a fault. It also fires when the half-close grace window expires and when stoppingToken signals shutdown. The comment beside it already says so. The name misleads readers about when the other pump gets cancelled, so it should be renamed to match what actually triggers it. Behaviour must not change.

The relay creates one CancellationTokenSource linked to stoppingToken and passes its token to both PumpAsync calls, one per direction. It is cancelled in two places: right away when the first pump to finish is faulted, and later when a non-faulted first pump's partner does not finish before Task.Delay(halfCloseGrace, stoppingToken). The link to stoppingToken cancels it a third way. Only the first case is a fault, yet the variable is called `faulted`. A reader could then think the grace-expiry cancel is a fault signal, or that a fault check is missing somewhere.

I'll rename it to `stopPumps`, which describes what it does and not one reason for doing it. I'll update the declaration, both token arguments and both Cancel calls. A comment or wrapper type was an option, but the comment already explains the triggers, so the name is the misleading part. This is a rename only: no logic, ordering or disposal changes, and `using` still disposes the source. I should check the rest of the file for other uses of the old name. No new test is needed, though the existing relay tests for faults, grace expiry and shutdown should still pass unchanged.